In the page model, two local variables have cryptic one- or two-letter names: the pattern variable holding the init mode string and the waiter picked in the call-waiter flow. Give them descriptive names so the code reads clearly. Behaviour must not change.

Init tests whether initData is a string equal to "kitchen" and, if so, sets KitchenReadyMode. It binds that string to a variable called ss, which says nothing about what it holds. The call-waiter flow finds the waiter with Waiters.First on FullName and stores the result in w, then passes w.id as the WaiterId in the CallWaiterRequest. I rename ss to mode and w to waiter. This is purely cosmetic. Both names are local to one expression or block, so nothing outside the method depends on them and no other file needs to change.

I leave the existing logic alone. First still throws if no waiter matches, the first waiter with a duplicate name is still the one called, and KeyboardValue is still cleared only after CallWaiterAsync returns. The comments already describe that behaviour. No new test is needed, but existing tests, if any, should still show that "kitchen" sets KitchenReadyMode, that null or other values leave it unset, and that the correct waiter id is sent.